Across the Foundation bindings, the native bridge returns an object UUID string, but the local holding it is called `_ptr`, as though it were a raw pointer. That misleads anyone reading or maintaining the wrappers, such as the NSKeyedArchiver ones here. The return-value local should be named for what it actually holds, consistently across the generated binding files, with no change in behaviour.

In ArchivedDataWithRootObject and the Delegate getter, the extern call (UP_NSKeyedArchiver_archivedDataWithRootObject_ or UP_NSKeyedArchiver_delegate) returns a String. That string is checked for null and otherwise passed to _IosObjectTable.GetInstance()._LookupObject to get the managed NSData or NSKeyedArchiverDelegate. The value is a UUID key into the object table, the same kind of thing as _uuid and error_uuid elsewhere. So the name `_ptr` is wrong, and it also looks like one of the underscore-prefixed members. I'll rename it to resultUuid, which fits the existing error_uuid and _uuid naming without clashing with either.

This is a pure rename. The null check, the casts, the AutoPool scoping and the lookup all stay as they are. The NSFileManager bindings get the same rename, including the methods that also fill an out NSError via error_uuid. Other binding files probably still use `_ptr` and need a search so the naming ends up uniform. No new test is needed beyond building and confirming that existing calls still return the same objects, or null, as before.